On the degree application page, the section for language exemption and the replacement exam (the xj_tkxxb record) fills from the logged-in user's session number. When the page is opened for a student given in the URL's xh value, it shows the wrong record or nothing. It also crashes when the exemption date or the replacement exam date is empty in that record. The section should show the record of the student named in the URL, and leave a date box blank when no date is stored.

At present the page queries xj_tkxxb using Session["Gmis_LoginXh"] as the @xh parameter. It then copies the row's fields into the text boxes. The two date fields, tkwyrq and zhksrq, go straight through System.DateTime.Parse and are formatted as yyyy-MM-dd. This causes two problems. First, the page is meant to show the student passed as xh in the query string. Reading the session instead means a different viewer, such as an administrator, sees their own record or an empty one. Second, a row with a null or empty date turns into "" through ToString(). DateTime.Parse then throws on that empty string, and the whole page fails to load.

For the lookup, I switch the parameter source to Request.QueryString["xh"]. I keep ts.IsNull with an empty-string default, so a missing query value still yields no rows rather than an exception. It probably makes sense to check whether other queries on this page still read the session, because the student's identity should come from one place. For the dates, I test for an empty string before parsing and put "" in the box when the value is empty. I prefer this to a TryParse fallback, because it keeps the existing strict formatting for real dates. A stored value that is not empty but malformed will still throw, and that is unchanged.

Tests should cover three cases. The record shown must match the query-string xh, not the session user. Empty tkwyrq or zhksrq values must give blank boxes without errors. Populated dates must still display as yyyy-MM-dd.